When a dragon's attack upgrade reaches its top level, the library dialog should show that the maximum is reached. It should also disable both level-up buttons, for real money and for gold. Switching to the HP tab must still let health level up normally.

Today IsMaxLevelReached is true only when NextLevelDef is null, and NextLevelDef looks up the parameter's definition for NextLevel alone. At the top level that lookup fails, so NextLevelDef returns null. That null is probably what the view model's getters trip over when they read costs or stats for display. I want the top level's own definition to answer in that case. So NextLevelDef falls back to looking up Level when NextLevel is missing. Since NextLevelDef is then non-null at the top, IsMaxLevelReached can no longer rely on null alone. It must also treat a definition whose Id differs from NextLevel as maxed. This keeps the getters working without making each caller special-case null. The case where the parameter itself is missing still returns null and still counts as maxed.

The test sets attack to Level 2 and health to Level 0 with 20 WisdomPoints. I assume 2 is the top attack level in the test definitions. The test pins down several things. The _blocker shows on the attack tab. Both LevelUpForRealButtonEnable and LevelUpForGoldButtonEnable are false. Switching HpTabToggle hides the blocker. Pressing UpgradeBtn and running a frame raises health to level 1. That last step guards against the fallback leaking the maxed state into the other parameter.